The obstacle spawner in ObstaclesCreation has names that are hard to read. The spawning method name is misspelled as "Createbstacle". The variable that picks a random prefab is called "rndPosision", which suggests a position when it is really an index into the prefab list. The timer setup also goes through a needless temporary variable. Tidy these up so the code reads correctly, with no change in how obstacles spawn.

Today the update path calls Createbstacle(25f, 65f, 10f) whenever the timer resets. That method picks a random index with Random.Range(0, obstaclesPrefabList.Count), stores it in rndPosision, and instantiates that prefab. The integer Range excludes its maximum, so the index stays valid, but an empty list would still throw. The name rndPosision is misleading because the actual position comes later from rndDistance. I'll rename the method to CreateObstacle and the index to randomPrefabIndex. SetRandomTimer assigns Random.Range(0.3f, 0.8f) to a local and then copies it to timer, so I'll assign it to timer directly.

This is purely a rename and simplification. The arguments, ranges and spawn logic all stay the same. The method is private to the class and has only the one call site here, so nothing else needs updating. It's worth a quick check that nothing refers to the old name by string, for example through SendMessage or Invoke. There's no behaviour to test beyond confirming that obstacles still spawn at the same cadence and within the same spawn range as before.